When DeviceOpen hits a driver error on one selected unit, it shows the message and closes only that unit. Any selected units that opened successfully before it stay open. A failed open should leave no selected unit open, so the caller can retry cleanly without stray handles.

Today DeviceOpen walks the selected units in ID order and calls Tusbs01tc_Device_Open on each. On the first return code above 0 it calls DispErrcodeMessage, calls Tusbs01tc_Device_Close on that one index, sets the result to False and leaves the Try. Units with lower IDs that already opened stay open even though the function reports failure. A caller that sees False will probably not close them, so they leak.

The fix is to call the module's DeviceClose in place of the single-unit close, so every selected unit is closed. That reuses the existing close path rather than adding a second loop that closes indices up to i. I still need to check that DeviceClose tolerates units that never opened, such as the failing one and any with higher IDs, and that it does not raise its own error message over the one just shown. The summary comment needs to say this. A test should make a middle unit fail and check that the earlier units end up closed and that the function returns False.